The tutorial's tank selection screen, like the tutorial missions' Next buttons and the in-game call buttons, scans every touch by hand to detect a tap. The tutorial screen should detect a fresh tap on its buttons through the same single shared check, so all screens answer taps alike.

Today, `Update` walks `Input.touchCount`. For each touch in the `Began` phase that lands on `GUISeigeTank` or `TankSelectGUI`, while `IsTouch` is false, it sets `IsTouch`, stores `TouchEnterIndex = i + 1`, sets `IsSelect` from a hit test on the siege tank button and calls `Resualt()`. `TPScript` already has a "finger came down on this button" check, but it is private. I will make it public and document that a null button means anywhere. Then this screen, `Mission1`, `Mission2`, `Mission4` and `TankSelect` can all use it.

`MouseDown` in `TPScript` is a coroutine, and `Update` needs a plain bool each frame, so `Pressed` is the right tool here. One edge case: `IsSelect` now asks whether any new touch hit the siege tank. Before, it asked only about the first matching touch, so a two-finger tap could resolve differently. `TouchEnterIndex` is no longer written here, and `tcount`/`touch` may be left unused, so I should check what else reads them. A test should pin down that a tap on the siege tank gives `IsSelect` true and calls `Resualt()` once, that a tap on `TankSelectGUI` alone gives false, and that later taps and non-`Began` phases are ignored.